The fish collection menu script creates several UI panels and fish preview models by instantiating prefabs, and each result is cast to GameObject even though the value is already a GameObject. These casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make this script inconsistent with the cleanup going on in the rest of the project (redundant float casts, unused locals and fields). The goal is for this menu to read cleanly and compile without those warnings, while building and behaving exactly as it does now.

The menu setup in MyFish_Menu instantiates a lot of objects. There is a loop that builds one MyFish_3Item_Panel_Frefab per set of three fish. Another loop creates a preview model from FishObject.LevelFishPrefab_List[i] for each button, then removes its FishMove component and scales it from its BoxCollider size. After that come the special panels for cases 71 & 72, 73, 74 and 75, and a final Blank_Panel_Frefab. Every one of these Instantiate calls ends with "as GameObject" before the result goes into gameObjectTemp or gameObjectFish.

The cast is left over from an older style. When the argument is typed as GameObject, the generic Instantiate overload is the one chosen and it already returns GameObject, so "as GameObject" does nothing except raise a redundant-cast warning. The result is used at once through GetComponent and transform calls, so any null check the "as" might have suggested was never in use. The neighbouring FishShop_Menu does the same thing with FishShopItem_Frefab and is getting the same treatment, and FishObject already instantiates FishCoinBubblePrefab without a cast. Dropping the casts here keeps the project consistent.

My plan is the simplest one: delete the trailing cast on each call and change nothing else. I could have switched to the explicit Instantiate<GameObject>(...) form, or changed the declared types of gameObjectTemp and gameObjectFish. But the implicit generic inference already gives the right type, and changing the variables would spread the edit past what is needed. I am also keeping the arguments as they are: vectorZero and rotationZero for the panels, positionFish and rotationFish for the fish. The parenting code that follows each call stays the same too, including transform.parent assignment, localPosition, localScale and localRotation. That code is not the subject of this cleanup.

The one real risk is the declared type of each prefab field. If any of MyFish_3Item_Panel_Frefab, MyFish_Item_71_72_Panel_Frefab, MyFish_Item_73_Panel_Frefab, MyFish_Item_74_Panel_Frefab, MyFish_Item_75_Panel_Frefab or Blank_Panel_Frefab is declared as UnityEngine.Object rather than GameObject, the non-generic overload gets picked. In that case, removing the cast breaks the assignment at compile time. The same applies to the element type of FishObject.LevelFishPrefab_List. They are probably all GameObject, given how the results are used, but I still need to check the field declarations before relying on that. The compiler will catch any mismatch anyway, so there is no hidden behaviour change to worry about. And if they are GameObject, nothing at runtime changes at all.

No other code in this file needs to change with this. The other cleanups elsewhere are independent and touch different files: int-to-float divisions that no longer need a second cast, unused locals in MainCamera, single-use locals inlined in FishObject, and the unused static Action in Data. This script does not need to change because of them.

Since this is a type-level cleanup, the main check is that the project compiles without warnings about these lines. After that, I open the fish collection menu and compare it with the current build. The same number of three-item panels should appear, along with the 71–75 special panels and the trailing blank panel, all parented under MyFishContentPanel. Each fish preview should still be scaled from its collider with FishMove removed, and every button should still call FishSetAndActive with its own index.